Every test class that drives the game repeats its own way of getting to a starting screen. AccountTests has a private AtLogin, and LoginTests, SettingsTests and SupportTests each carry near-copies that start the game, wait, and log in. The copies already differ slightly. Some click the login button, one calls Login.OnLoginClick, and only some accept a server setup. Tests should reach the login screen, the menu or a table one shared way, so that the steps stay consistent.

Today AccountTests builds its own starting point. AtLogin creates a Run, calls Start, waits 7, asserts scene "02 Login" and returns the run. The two register tests, the reset-password test and AtNewPassword all build on it. The same sequence is copied elsewhere. SupportTests' AtMenu also takes a prepare callback for the stand-in server. SettingsTests splits it into LoggedIn and LogIn, and its LogIn also asserts "04 Menu". LoginTests types the credentials but calls Login.OnLoginClick instead of clicking the button. The need comes from that duplication, and from the drift it has already caused.

I'll put static AtLogin, AtMenu and AtTable on Run, with an instance LogIn that types and clicks the way a user would. Each takes an optional prepare callback. AtTable chains through AtMenu, and AtMenu through AtLogin, so there is one path. LogIn deliberately does not assert "04 Menu". The banned-user test in LoginTests expects to stay on "02 Login", so the callers that expect the menu assert it themselves. That applies to the SettingsTests password-change test after logout. I could have promoted one class's helper as it stands, but each one is shaped for its own class: SettingsTests' LogIn asserts the menu and LoginTests' calls the handler directly. Neither fits everyone.

In this file I delete the private AtLogin and point its four call sites at Run.AtLogin. Its behaviour is the same: start, wait 7, check "02 Login". LoginTests now clicks the login button instead of calling the handler. Its tests should still pass, which pins down that the button path behaves like the handler. AtTable's seat details come from the stand-in server's data and probably still need a check against it.